Each time a user picks a sound file, GetSoundFile creates an OpenFileDialog and never disposes it, so the dialog's native resources linger until the garbage collector gets to them. The dialog should be released as soon as the user chooses or cancels. What the user sees and the path returned must stay exactly as they are.

Right now GetSoundFile builds an OpenFileDialog and sets InitialDirectory from Path.GetDirectoryName(SoundFile). It also sets the wav filter, RestoreDirectory and the title. It then shows the dialog and returns either d.FileName on OK or the original SoundFile on cancel. OpenFileDialog is a component with a Dispose method, and nothing here calls it. The dialog, and whatever native handle it holds, lives on until finalization, and it piles up if the user picks files repeatedly.

The simplest fix is to wrap the dialog in a using block and leave the existing body untouched inside it. Both return paths, and any exception thrown by ShowDialog, then dispose it. I prefer this over calling Dispose by hand or using try/finally, because the early returns in each branch would make a manual call awkward. The OK and cancel branches keep returning the same values. A test should pin that down: OK yields the chosen file name, and cancel yields the passed-in SoundFile unchanged. Callers shouldn't need any changes.